In an event story, when a fever battle's chart replaces a mode's planned count, the total chabo count can stay wrong. A player change then comes before every chabo shown has been played. The fever chart should be counted as its chabos, so the player change waits for it.

Set_FeverKeyNoteParams decides whether to adjust by comparing the mode's madiCnt with feverKeynoteParams.Length. Inside, though, the real work is on chaboCnt: the old chaboCnt is taken out of musicInfo.totalChabo and the fever length is added back. The guard reads a different field from the one it fixes. When madiCnt already equals the fever length but chaboCnt does not, the block is skipped. totalChabo then keeps the planned count rather than the fever chart's, so it probably no longer matches the chabos actually shown, and a player change can cut in.

I will make the guard compare chaboCnt, since that is the value whose difference feeds totalChabo. It keeps the comment's promise that the total stays the sum over all modes. madiCnt is still assigned inside the block. I still need to check whether anything relies on it being updated when chaboCnt already matches. The event story play test should assert on the beat that the chabos seen equal the taps, not just that there are at least three, and that nothing is thrown.